The lightning intensity in the Halloween scene is held in a private field named `_le`, and the name says nothing about what it is. The value drives the screen wash, the sky tint, the ghost opacity boost, the ghost ship's glow and the wave-crest highlight. Anyone reading those draw routines has to find the place where it is computed before the expressions make sense. I want the field to have a name that plainly means "current lightning flash strength". Rendering must stay exactly as it is: same thresholds, same alpha factors, same images.

The scene keeps one double, `_le`, next to `_h`, `_boatS` and `_pierS`. Each update it is set to `Math.Clamp(g, 0, 1)`. Here `g` is a sum of Gaussian pulses plus an exponential tail after `d > 0.3`. The nearby comment says the afterglow fades over about a second and the sum can pass 1, which is why there is a clamp. So the field is a normalised 0 to 1 flash strength, read by many draw routines. A reader meeting `_le` in something like `0.55 + _le * 0.6` has no hint that it is lightning, and has to jump back to the update code to find out.

I'll rename it to `_flash`, since that is what the comments around each use already call it: "lightning wash", "during a lightning flash", "During a flash". I considered leaving the name and adding a doc comment on the field. But the confusion happens where the field is read, deep inside arithmetic, and a comment on the declaration doesn't help there. Some longer name like `_lightningIntensity` would be clearer still, but it would make the already long `DrawEllipse`/`RGrad` line and the opacity expressions harder to scan. `_flash` fits the file's terse style and still reads clearly.

Every read and write has to change together. The write is in the update method. The reads are:
- the final full-screen wash, guarded by `> 0.01`, alpha `* 0.16`;
- the sky routine, which copies the value into a local `a`, returns early at `<= 0.01`, and then draws its overlays, starting with one at `a * 0.3`;
- the ghost opacity factor `1 + x * 0.4`, capped at 1;
- the ghost ship's `Op` base of `0.55 + x * 0.6`, and its glow `0.18 + x * 0.3`;
- the crest highlight, guarded by `> 0.02`, with its alpha capped at `0.7`.

I'll leave the local `a` in the sky routine alone. It is a short alias used only within a few lines, so renaming it would be churn beyond the point of this change.

Behaviour must not move at all. The two thresholds differ on purpose: 0.01 for the wash and the sky, 0.02 for the crest. The multipliers and the `Math.Min` caps stay as they are. The field is private, so no other file can reference it by name. I still need to search the project for the string "_le" in case anything reaches it by reflection or in a debug display, though that seems unlikely. I also need to make sure no other member or local in this class is already called `_flash`, so the rename doesn't silently merge two things. The compiler would catch a duplicate field, but a local named `_flash` would shadow the field and not cause an error.

There is no real edge case in the logic, because nothing in it changes. The only risk is a missed use. A missed read would fail to compile since `_le` would no longer exist, so the build itself checks that the rename is complete.

As for tests, a rename deserves only a light guard. If there is a rendering snapshot of the scene at a moment during a flash, it should produce the same pixels before and after. A small check that the flash value stays within 0 to 1 across a full strike would also pin down the clamp the name now implies. A frame rendered with no lightning, with the value below the 0.01 threshold, should still skip every flash overlay.